After resuming from the pause menu, whether with Escape or the Resume button, the cursor stays unlocked. The game starts with the cursor locked and hidden, so mouse-look should work the same after unpausing. Closing the pause menu should lock and hide the cursor again.

Opening the pause menu sets PauseOpen, shows PausePanel, freezes time with Time.timeScale = 0, and sets Cursor.lockState to None so the panel buttons can be clicked. The close path clears PauseOpen, hides the panel and sets timeScale back to 1, but it never touches the cursor. A comment in the open path even notes that unpausing does not relock it. So after a pause the player is left with a free cursor in gameplay. The close routine is probably shared by Escape and Resume, so one fix covers both. I set lockState to Locked and visible to false there, matching the "cursor Locked hidden" state the game starts in after Play. I also update the comment.

The routines that restart the game or return to the menu may manage the cursor on their own paths, and I'd check those separately. Tests should assert "pause closed | cursor Locked hidden" after both Escape and click Resume. The existing expectation of "cursor None hidden" after Escape needs to change to match.